When the old SiteAdmin UpdateSite call is given a TimeZoneID from the old zone list, IDs 7, 11 and 45 do not map to real time zones. They turn into large negative values, so the site gets a broken time zone. These old IDs should resolve to their proper zones, like every other ID in the list.

The old-to-new zone mapping in RalveLia.Config is a switch over the old IDs. Most cases return an ordinary index, such as 6 returning 15 and 8 returning 10. Cases 07, 11 and 45 return values like -2147483580 instead. A comment tells callers not to assume the result is non-negative, but a negative index is never a valid zone. So a site updated through the old UpdateSite with one of those IDs probably ends up with an unusable TimeZoneIndex. I want to fix the table itself rather than have callers guard against negatives. The mapping is the single source of truth, and those three entries should simply be 13, 30 and 170. That follows the pattern of the neighbouring cases for 45, which sits between 44→165 and 46→175. The warning comment then has no purpose and goes away.

For the test, the site test already exercises UpdateSite with TimeZoneIndex. I'll add a call using the old form with TimeZoneID 7, which is Chihuahua, La Paz, Mazatlan. It should assert that the update returns true and that GetSite2 then reports TimeZoneIndex 13. That pins down the fixed mapping end to end. IDs 11 and 45 could be covered the same way.